The business-layer tests build their sample document from the built-in category classes (Login, HomeLoan, Stock) and check results by type, and other test classes copy or reach into that sample. I want these tests to use plain categories described only by a name and a list of fields. One shared sample document and entry builder should serve every test class, so the tests no longer depend on those subclasses existing. Save/open, password, string round-trip, combine, undo, field-edit and dirty-flag checks must still pass against the same data.

Right now this test class owns two helpers. Sample() builds a Document with FileDescription "mine", a Login with a "Mail" entry (mail, bob, s3cret) and a HomeLoan with a "House" entry (First Bank). MakeEntry fills one Value per field of a category. AssertSample checks the result with Assert.IsType<Login> and Assert.IsType<HomeLoan>. The combine test casts to Login and appends a new Stock(). The editor tests have their own WithEntries(new Login()), and the main-form tests call BusinessLayerTests.Sample(). All of this ties the suite to the subclasses in BusinessLayer.Categories, and the same sample setup ends up spread across files.

I want one set of builders in the shared Ui test class. MakeCategory(name, fields) creates a plain Category, sets its Name and calls AddField for each field. MakeEntry moves over unchanged. Sample() rebuilds the same document from "Logins" (Description, User Name, Password) and "Home Loans" (Lending Institution). The field names and order have to match the old subclasses, because FieldEditsFollowIntoEntries expects Description, Password, Pin once "User Name" is deleted, and AssertSample expects three fields on the first category. SavedDocumentOpensWithItsCategoriesAndEntries asserts that "s3cret" is absent from the saved file's text. That holds only if the Password field keeps the Password type, so MakeCategory gives FieldType.Password to a field named "Password" and Plaintext to every other field. I could pass field types explicitly instead, but every caller uses the same convention, and a name-based rule keeps the calls short.

Every call in this class then becomes Ui.Sample() and Ui.MakeEntry. The type assertions turn into a comparison of category names, { "Logins", "Home Loans" }. The combine test stops casting and adds Ui.MakeCategory("Stocks", "Symbol") as the new category. With no Stock type left to check, I assert that mine.Categories[2] is the very instance from other. I need to confirm that Combine really adds the incoming category object and not a copy. If it copies, I will compare by name instead. The remaining combine checks stay the same: entry titles Mail then Bank, the kept "bob" value where the titles match, and a single House entry.

ExportsWriteEveryEntry builds CSVExport, HTMLExport and XMLExport and checks strings such as "Logins" at the start of a CSV line and "Lending Institution:First Bank" in the HTML. It is the only reason this file imports BusinessLayer.Export, System.Xml and System.Collections.Generic. I am taking it out of this class along with those usings and the Categories using. I still need to check where export behaviour is covered after this, and whether its expectations about category names still hold against plain categories.

Other files change as well. MainFormTests drops its private OpenThroughProgram and OpenSample, and the editor tests swap Open/WithEntries for an OpenLogins built on Ui.MakeCategory, Ui.MakeEntry and a shared Ui.OpenThroughProgram. For that, the Ui file needs the BusinessLayer and System.IO usings and the App alias. Anything else that calls BusinessLayerTests.Sample or MakeEntry has to move to Ui, because those members no longer exist here.

Afterwards the tests should still show that a saved document reopens with the categories named Logins and Home Loans in that order, three fields on Logins, the Mail entry intact and no plain-text password in the file. They should show that combine keeps existing values and appends the new category, and that undo and dirty tracking work on the new sample.